The client code refers to column enum members by names that no longer match the current schema definitions. Examples are History's owner handle and type columns, and similar ones for contacts, distribution lists and recipients. The client needs to build again and address the right database columns.

The history collection filters its select on Column.History.OwnerHandle. The row wrapper reads the record type through Column.History.Type before casting it to HISTTYPE. The column enums now probably use Owner and TRRecType for those fields, so these references no longer resolve. The same renaming runs across the other client classes. Contacts moves to OwnerHandle, Address1 and PrimaryFax. DistributionLists moves to ListHandle and ItemHandle. NewDocRecipients moves to NewDocHandle and ToName. So the fix is a rename pass that follows the enums. Adding aliases would leave two names for one column.

Only the enum member changes. The filter helper, the Convert.ToInt16 read and the switch over HISTTYPE stay as they are. An unknown type value should still reach the default branch and throw. I still need to check that TRRecType really holds the history type and that Owner holds the owner handle. A test should select history for a known owner handle and check that each row maps to the right HISTTYPE case.